When the modeler runs on a machine whose regional settings use a comma as the decimal separator, the Python script it generates is broken. Range domain bounds and annotation reference scales come out with commas, so a value like 1.5 becomes two separate Python arguments, and the script either fails or passes the wrong arguments. The generated Python should be the same on every machine, whatever its locale, with numbers always written using a decimal point. This matters for anyone running the tool on a non-English Windows setup.

The Python-writing processor builds each script line with string.Format and no format provider, so numbers are formatted with the current culture. AddRangeDomain passes minValue and maxValue as doubles, and its own comment admits the problem: with a comma decimal separator, one value turns into two Python arguments. ChangeRangeDomain does the same with its two bounds. The annotation feature class call passes annoRep.ReferenceScale.Value directly, and that is probably a double too, so it has the same exposure. In every one of these, a locale such as German turns "0.5" into "0,5" inside a comma-separated argument list, which shifts every later argument.

Python literals always need a period, so the fix is to format these lines with CultureInfo.InvariantCulture. I pass the provider as the first argument to string.Format rather than calling ToString on each number separately. That keeps each call in its existing one-line form, covers every numeric placeholder in the line at once, and leaves nothing to forget if another number is added later. I could set the thread culture for the whole run, but that would also change any user-facing text and would hide the rule that these particular strings must be invariant. The strings that go through Quote() and Escape() are not touched, and the PyBool values stay literal True/False whatever the culture.

The comment on AddRangeDomain needs rewriting, since it describes the bug as current behaviour. The odd literal True argument in the annotation call and the note about the unused description in ChangeRangeDomain are outside this fix. Other methods in this class that I have not reviewed here may also format numbers, especially ones that use string.Format with doubles, and they still need a look. Integer-only formats such as subtype codes are unaffected in practice.

A test should set CurrentCulture to something like de-DE, call AddRangeDomain with values such as 0.5 and 1234.75, and check that the output contains "0.5,1234.75" with the argument count unchanged. It should do the same for ChangeRangeDomain and for an annotation class with a fractional reference scale, then restore the culture afterwards.